The local variable that holds the parsed check-in time has an unclear name, `findMe`, which says nothing about what it holds. This makes the alarm-scheduling code hard to follow. It should carry a name that says it is the check-in time, and behaviour should not change.

The receiver parses the "CheckinTime" preference with DateTime.Parse into a variable called `findMe`. When "NotificationSent" is false, it subtracts DateTime.Now from it and adds the result to CurrentTimeMillis to get the alarm trigger time. The name `findMe` is unclear and hides that this value is the check-in time, even though the comment just above it refers to CheckinTime. I am renaming it to `checkinTime` so the name matches the preference key and the comments. A larger rework, such as storing epoch milliseconds in place of the parsed string, would change behaviour, and I want this to stay a pure rename.

Both uses of the variable need updating: the declaration and the delta expression. The parse behaviour stays as it is, and so do the null default, the past-time case that fires at once, and the PendingIntent flags. I am doing similar tidying elsewhere, such as making the SMS helper's parameter names generic. No new test is needed beyond confirming that the project builds and that an alarm scheduled a known delay ahead still fires at the same time.